Several test files in the VGA UI test project carry leftover planning numbers in their comments. Section dividers read "1. browse for a file" through "7. bitmap buttons", and summaries and regions say things like "(issue 4)", "(job 6)" or "asked of P3". Those numbers point at a work breakdown that means nothing to someone reading the tests now, and the numbering implies an order the tests don't depend on. I want these comments to describe only what each section covers, with the tracking references gone. No test names or behaviour should change.

In this file the browse-for-file, browse-for-folder, select-file field, take-a-picture, view-an-image, bitmap-controls and bitmap-buttons sections each open with a dashed divider comment numbered 1 to 7. The numbers come from a job list. Each [Fact] below a divider stands on its own, and nothing in the code relies on that order. The same pattern shows up in the sibling test files. The message-box and status-bar headers cite issues 4 and 5. FormBehaviourTests has "(issue 3, jobs 6, 7, 8, 10)" in its summary and "(job N)" on each #region. EntryTests uses "job 1:" through "job 9:" in its dividers. The instrument-control tests number their dividers and end the tilt-bubble comment with "(asked of P3)".

I'll remove only the tracking tokens and keep the descriptive wording and the dashed divider style exactly as they are, so the sections still read well. I considered renumbering or turning the dividers into #region blocks to match FormBehaviourTests. I'm not doing that: it adds churn, and the numbers were never useful to a reader. The one place I need care is the GCDocumentManager.Instance.Application comment in the tilt-bubble tests. "the host's part" still explains why the test sets the application itself, so that stays and only the parenthetical goes. I also need to keep the full wording of every summary line. In FormBehaviourTests the summary wraps onto a second line, and cutting the tag out of the first line must not lose any of the list of shared behaviours.

Because only comments change, no test needs adding and every method name and assertion stays the same. The check is that the project still builds, which confirms no #region or #endregion pairing or XML doc tag got broken, and that the test run gives the same results as before. After that, a search across the test project for "job ", "issue " and "P3" in comments should come back empty.